The test for closing the screen with F1 reads Setting.xml only after OnScreen has returned. OnScreen is about to restore Setting.xml when it closes, so that test would no longer see the values the screen saved. The check should still confirm that F1 closes the screen and that 担当者 stays "3" while 担当Level is saved as "0".

Today the StartTests case calls OnScreen with 担当者 "3" and 担当Level "9". Inside the step it presses F1 and asserts the form is disposed. Only after OnScreen returns does it load Setting.xml and check that 担当者 is "3" and 担当Level is "0". That works only because nothing puts the file back in between. I'm changing OnScreen's Finally block so that, after closing the form, it writes the saved mstrSetting text back to Setting.xml. That way one test's settings don't leak into the next. Once that is in place, reading the file after OnScreen returns would show the restored settings rather than what F1 wrote.

The simplest fix is to move the XDocument load and both asserts into the step lambda, right after the disposal check. The form has already written the file by then, and the Finally hasn't run yet. I'd rather do that than make the restore optional, because restoring should be the default for every test. The test should still pin down disposal, 担当者 "3" and 担当Level "0".